When the Modbus device is switched off or does not answer, the program hangs at the point where it reads the reply to a write, and the UI never recovers. A missing reply should be tolerated so the program carries on instead of waiting for ever.

After each write to the device, the code sleeps 100 ms, clears ReceiveData, and calls serialPort1.Read for 8 bytes. If the device is silent, nothing has arrived, and Read blocks until data comes or the port's ReadTimeout expires. Probably no timeout is set, so Read waits for ever and the form freezes. The CRC check that follows is never acted on, so skipping the read entirely costs nothing. The cleared buffer then simply fails the CRC check, which was the point of clearing it.

The smallest fix is to call Read only when BytesToRead is above zero. That keeps the existing behaviour of taking whatever has arrived, and it does not add a timeout plus exception handling around every call site. The same pattern appears in both places in this file and in another form, so all of them change together. A test should power off the simulator while the line stays open, set a finite ReadTimeout so a regression fails instead of hanging, and then drive the clock write and the timer tick to confirm they return.